After SaveMappingRuleGroup runs, the MappingRuleGroup object keeps its old RuleGroupId, even though saving replaced the group's row with a new one under a new identity. Callers that read the id afterwards, or save the group again, end up pointing at a row that no longer exists. After a save, the object should report the id it now has in the database.

SaveMappingRuleGroup deletes the existing adm.rule_group row and inserts a fresh one. It reads the new identity through SCOPE_IDENTITY() into insertedGroupId and inserts the rule assignments under that id. It never stores that value back into _ruleGroupId, and the doc comment admits as much. So RuleGroupId goes stale right after the first save. A second save probably tries to delete by the old id, which matches nothing. That leaves the row from the first save behind next to the new one.

The fix is to assign insertedGroupId to _ruleGroupId right after the scalar insert returns, and to update the doc comment to say the field now holds the new identity. I'm not switching to an update-in-place, because the delete-and-insert flow is what the rest of the method is built around. A test should save the same named group twice and check that only one adm.rule_group row exists for that name, and that its id equals group.RuleGroupId.